The enemy pool does not behave like a pool. The getter hands back the first enemy whether or not it is already in use, and the count of live enemies always equals the pool size. Pooled enemies start out active, and they spawn with a zero quaternion as rotation. Spawning and counting need to track which enemies are actually in use.

Right now the constructor instantiates every enemy active, with a rotation of new Quaternion(0,0,0,0), which is not a valid rotation. The getter's foreach returns the first element on its first pass, so it ignores state and always gives back pool[0]. The counting method adds one per element, so it reports the pool length. The reset method also writes the zero quaternion. Because every object starts active, nothing distinguishes a free enemy from one in use.

I'll use each object's active state as the in-use marker. New instances get deactivated right after they are parented to the folder. The getter returns the first inactive one, or null when all are taken. The count only counts active ones. Both zero quaternions become Quaternion.identity. Callers still need a look: they probably have to activate what they take and deactivate it on release. Tests should check that a fresh pool counts zero, that the getter skips active enemies and returns null when none are free, and that rotations are identity.